In the file upload component, removing a file from the list misbehaves in two ways. If two picked files share a name, clicking the remove icon on either one always removes the first of them, not the one clicked. And when an over-size file is removed, the size alert stays visible even if every remaining file is within the limit. Removal should take out exactly the file clicked, and the alert should reflect the files still listed.

Today the remove button's onclick passes fileData.Name to DeleteFile. DeleteFile then looks the file up with _files.First on the name and removes that match. With duplicate names the lookup always finds the first entry, so the wrong file can disappear. _alertHidden is only set during picking. Nothing in DeleteFile touches it, so after removal the alert still shows the result of the last pick. I could make the name lookup smarter, for example by matching on an index. It is simpler to hand the clicked IBrowserFile straight to DeleteFile and call _files.Remove with that reference. Remove uses the object's equality, which for these browser file objects is probably reference equality, so the clicked instance is the one removed. That also makes First, and its throw-on-no-match path, unnecessary.

For the alert, after removal I set _alertHidden to whether every remaining file has Size <= MaxFileSize. I should check that this uses the same comparison as the pick path so the two agree. An empty list gives All as true, which hides the alert, and that is right. The two stale comments describing the old behaviour need rewriting. Tests should pin down three things: two same-named files with the second one's icon clicked leaves the first in place; removing the only over-size file hides the alert; removing a valid file while an over-size one remains keeps it shown.